In the travel-qualification purchase handler, the local holding the travel cost carries a pinyin name ("xiaofei", roughly "spending") that does not match the English config field it reads. It should be renamed to something readable so maintainers can follow the code. Behaviour must not change.

RoleBtn reads GameConfig.Common(1, 1).TravelMoney into a local called xiaofei. It then formats LanguageModel.GetLabel(184) with that value and RoleModel.GetName(), and shows the result in a MessageBoxUI with OK/Cancel buttons. The name is a romanized word and differs from the TravelMoney field it comes from. Readers who do not know pinyin have to trace the assignment to learn what it holds. Naming the local travelMoney makes it match its source.

The variable is used in only two places in this method: its declaration and the string.Format call. Renaming both keeps the format arguments in the same order, so label 184's placeholders still get the cost first and the role name second. Nothing outside the method can see the local, so no references outside this method need updating. Other files in the project may be getting similar renames, but that needs its own look. The handler-stacking comment below the call is unrelated and stays as it is. There is no behaviour change for a test to pin down. If anything, a check that the dialog text still shows the cost and then the name would cover the argument order.